The item parameter entry form takes several inventory settings from a different configuration holder than the rest of the application. These are the decimal places for main, alternate and sub-unit quantities, the barcode image folder, and the switches for barcode and parameter images. So defaults in the grid and the item picture can disagree with what is configured elsewhere. The purchase parameter form has the same problem. Both forms should read these settings from the shared GlobalConstant inventory configuration. Quantity formatting and image display would then follow one consistent set of options.

When a new grid row is prepared, this part of frmItemParameter fills MainQty, AltQty and SubQty with the form total minus the label amount. It formats each with KPQuantityFormat, using the QtyDecimal, AltQtyDecimal and SubUnitDecimal taken from NewGlobalConstant.ConfInventoryIxdatix. The image code reads the same object in the same way. If BarcodeMaintainImage is on, it loads BarcodeImagePath\<value>.jpg from the first visible column among BCN, Batch_Manual and BCN_Manual. If EnableParamterImage is on, it then overrides that with the Param1 to Param5 column picked by PNoImage. Any load failure falls back to My.Resources.Itm_Image.

The problem is where these settings come from. In other partial files of the same form, the code refers to ConfInventoryIxdatix without a qualifier, and frmItemPurchaseParameter uses the NewGlobalConstant path. All of them should draw from GlobalConstant.ConfInventoryVij, which is probably where the current configuration is loaded. As long as some code reads one holder and some reads another, decimal places or image switches can differ between forms, or even between event handlers in the same form.

I will fully qualify every reference as GlobalConstant.ConfInventoryVij rather than add an Imports alias or a local shortcut. An alias would hide which holder is in use, and the mixed qualified and unqualified usage is what caused the confusion. I keep the member paths exactly as they are, including udtInvParameterDet.udtInvParameterUBCDet.BarcodeMaintainImage, BarcodeImagePath, and the EnableParamterImage spelling. That way only the source object changes. I also need to confirm that ConfInventoryVij exposes those same member names. Everything else stays as written: the arithmetic, the fallback order, the 2-decimal sale prices, and the overriding of the barcode picture by the parameter picture. This work is only about where the settings are read.

One edge case matters most. If ConfInventoryVij is not filled before these forms open, the image flags would read False and the decimal counts would probably read 0. Quantities would then be formatted with no decimals, and images would silently stop appearing. I still need to check where that object is populated at startup or login, and that it carries the same values the old holder did. The image path is built by plain concatenation with "\", so a trailing backslash in BarcodeImagePath behaves as it did before.

Beyond this file, the same swap is needed in the other partial files of frmItemParameter. That covers the BarcodeDuplicateAllow check, the quantity defaults in the row-add handler, the MouseClick image handler and the F9 key handler. It is also needed in frmItemPurchaseParameter. After that I will search the project for any remaining ConfInventoryIxdatix or NewGlobalConstant usage. If those are gone, the old holder may be unused, but I will confirm that before touching it.

A test should set distinct values on GlobalConstant.ConfInventoryVij, for example QtyDecimal 3 and AltQtyDecimal 1. It should then check that a new row's default quantities come out with those decimal places, using numeric label text. For images, it should point BarcodeImagePath at a temp folder holding a known file and confirm that file loads from the BCN value. It should confirm a missing file gives the placeholder. Finally, with EnableParamterImage on and PNoImage between 1 and 5, it should confirm the parameter image replaces the barcode image.